Cool times are shared across a team's skills by mistake. When one monster's skill fires and starts its cool time, any other monster on the same unit whose skill sits in the same slot is blocked too. For example, a bottom monster's Thick Hide cannot fire while the top monster's Flame Fang is cooling down. The action-window dots dim the wrong skills for the same reason. Each skill should cool down on its own. Separately, turn order ignores speed buffs and debuffs and uses only base SPD. It should use the unit's effective speed.

Today a fired skill with a CoolTime above zero adds a SpecialCT ailment whose Value2 is skill.skillInfo.Number. The condition checker asks unit.GetCoolTime(skill.Number) and refuses the skill while that is above zero. ActionWindowUtility.CreateSkillIndicatorParam dims a dot on the same test. Number looks like a slot position, not an identity. Flame Fang (101) on the top monster and Thick Hide (102) on the bottom monster are both skill 1 of their monsters, so they probably share a Number. Once Flame Fang fires, its cool time blocks Thick Hide as well. The ailment controller makes this worse: a new SpecialCT replaces an existing one with the same Value2, so two skills in the same slot would even overwrite each other's timers.

The identity that actually separates skills is the master SkillId. I will write skill.param.SkillId into the SpecialCT ailment when a skill fires. I will read skill.SkillData.SkillId in the condition checker and in the indicator utility. That way the writer and both readers agree, and the replace-same-skill rule in the controller now means the same skill rather than the same slot. The other option is to keep Number and make it unique per unit. That would change what a slot number means everywhere else, while SkillId already exists on both the param and the user skill info. The doc comments on AilmentParam and on Add need updating to say SkillId and "same skill" instead of "skill number".

One edge case is the same SkillId appearing twice on one unit, say two monsters carrying the same skill. They would then share a cool time. That seems like the intended reading of "the same skill", but it is worth keeping in mind. Existing tests that build a SpecialCT ailment by hand from skill.Number have to switch to skill.SkillData.SkillId, or they will fail.

The turn-order problem is separate but small. GetActionOrder sorts by a.Unit.SPD, which is the base stat, so a ChangeSPD ailment has no effect on who acts first. I will sort by AttackDamageCalculator.GetSPD(a) instead. That probably already applies the speed ailments, since damage code uses it, and reusing it keeps one definition of effective speed. The tie-breakers on TiesValue and unit index stay as they are.

For tests, the firing test should set ConditionRate to 100 on both 101 and 102. It should also turn effect 1021 into an immediate team recovery of power 10, so Thick Hide leaves a visible trace. After three frames, the log should still show Flame Fang hitting Enemy2 for 38. It should also show Thick Hide firing from Player1, healing Player1 to 415/427 and Player2 to 388/388. Then I remove the SpecialCT ailment whose Value2 is 102 and check that the indicator shows Flame Fang's dot Unusable and Thick Hide's dot Usable. That pins down that the dots are keyed per skill, not per slot. I will rename the test so it states that each skill cools down alone.

For order, the existing test already flips p1 ahead of p2 by raising p1's SPD to 51. Adding a 900 percent ChangeSPD ailment on p2 for two turns should put p2 back in front. That proves the sort now reads effective speed rather than the raw stat.